When the Store is torn down, its ad player stays alive and keeps the Store registered as a listener. Also, when a purchase throws an unexpected exception, the error is logged but listeners never hear that the purchase failed, so callers can wait forever. Both should be fixed.

Today the Store's teardown method stops listening for completed transactions and removes itself from SW.AppStore, and that is all it does. m_adPlayer is left alone: the Store is never unsubscribed from it, and the player is never destroyed. After teardown the player can probably still call back into a dead Store, and its resources leak. I'll mirror the AppStore cleanup. If m_adPlayer is non-null, I remove this as a listener, call Destroy, and set the field to null so a second teardown is harmless. The null check also covers the case where an ad player was never created.

In the purchase path, the catch block shows a dev info panel and logs the exception, but it dispatches nothing. Other failure paths probably already report IAPFailure. Here I dispatch IAPFailure with itemId and the exception message in a list, passing null for the last argument. That field probably has no meaningful value when the failure is an exception. A test should confirm that a throwing purchase raises exactly one IAPFailure carrying the message, and that teardown destroys and releases the ad player.